Every inspection document type (the SISLIT laudo, the DAER-RS laudo, the DETRAN certificate, the CSV types) carries its own copy of the same pieces: the free-text observation with the routine that appends a standard observation, the prepaid-credit balance lookup, the XML writing of the document's content, and, in some, copying a saved document back into the current one. The copies already drift apart. These should be written once and behave the same everywhere, so a fix lands in one place and every document type keeps working as it does today.

In this laudo class the `Observacao` string and `AcrescentaObservacao`, which appends the standard observation's `Descricao` after a newline when text already exists, are copied almost word for word in the DAER-RS and DETRAN classes. The two CSV classes do the same through `InspecaoCSVSerproCI.Acrescenta`. `ObterSaldoPrePago` is a one-line pass-through to `WSEnvioUGC` in every one of them. The sending method here builds a `StringWriter` and calls `Serializador.Serialize` inline. DETRAN and CSV have their own private `Escrever`, and the loading code copies writable, non-`XmlIgnore` properties from a deserialized instance by reflection in two slightly different loops.

I would move all of this into the common parent these inspection types probably share: the `Observacao` property, `AcrescentaObservacao`, the static `ObterSaldoPrePago`, a protected `Escrever` and `Copiar`. Then each class calls `Escrever()` for `Conteudo` and `Copiar(...)` when loading. The base `Escrever` has to serialize by the runtime type, as the DETRAN version does with `GetType()`, not a serializer fixed to one class. Otherwise the subclass properties would be lost. Callers that write `InspecaoLaudoSISLIT.ObterSaldoPrePago()` should still compile through the inherited static.

There are a few edge cases. I still need to check whether `InspecaoCSVSerproCI.Acrescenta` treats empty text and separators exactly like the inline newline version, and pick one behaviour on purpose. Once `Observacao` is declared on the base, the XML serializer will probably put it in a different place, so content already stored or sent as `Conteudo` must still deserialize with its observation. Tests should pin down several things: appending to an empty and to a non-empty observation; a round trip of each document type through `Escrever` and back, keeping `Observacao` and the subclass fields; and reading previously saved XML.